Two operation inputs that differ only in how vector or map items are nested can produce the same input state. For example, a vector holding one two-item vector matches a vector holding a one-item vector followed by a scalar. A changed input can then look unchanged, so structurally different values must always produce different state.

WriteValue writes the value's type byte and then its content. For a vector it writes each item in turn, and WriteDictionary writes each key and value, but neither records how many items there are. The type byte keeps kinds apart, but nothing marks where a nested vector or map ends. So [[1,2]] and [[1],2] produce the same byte sequence: Vector, Vector, Scalar, Scalar. Maps nested in vectors, or vectors inside maps, can collide in the same way.

My fix is to write a count before the items, both for vectors and in WriteDictionary. A count is simpler than an end marker, because a marker would need a byte no value can start with. AsEnumerable may be lazy, so I materialize it with ToList first, which gives the count without enumerating twice. Empty vectors now write a count of zero. If WriteDictionary is also used for the top-level inputs, they get a count too, which does no harm. Any state bytes stored earlier will stop matching, so that still needs a look. A test should check that [[1,2]] and [[1],2] give different states, and do the same for nested maps.